The decoration page tests drive the notebook by calling the page's handlers directly: the side menu button's Click, SwitchFilterAction, a choice's ClickAction, and the buy button's onClick. That skips the actual buttons and their wiring, so a missing listener or a hidden control would go unnoticed. I want these tests to work the page the way a player does: press the visible side button, filter, tab, choice and buy controls. The locked brick-wall case should also be checked as a player sees it. Pressing it must not choose it, and once nothing is chosen there must be no buy button.

Right now OpenDecorationPage collects side buttons including inactive ones and calls Click on the "DecorationButton", then steps once. The buying test calls page.SwitchFilterAction and invokes the Buy button's onClick. The locked-level test calls ClickAction on the choice with decoration ID 3 and asserts only that Buy is not interactable. None of this proves a real button is present, visible and hooked up. A test can pass while the page is unusable.

I'll route every interaction through the test base's Click on the actual control. I also want to find controls without including inactive ones, so only what is shown can be pressed. I'm adding two small public lookups on the test class. One finds a page button by name, such as "btnFilterNotOwned", "Deselect" or a "Tab…" tab. The other finds a listed choice by decoration ID. Both use Single, not First, so a duplicate or mis-named control fails loudly instead of picking an arbitrary one. They are public because the kitchen floor test buys a floor through the same page and should use the same lookups. That test reaches the floor tab by the name "Tab" plus the decoration type. For a choice, the click goes to its TextButton child, since that is what a player presses. That depends on the listener being attached there, which the scene setup probably needs to do, and that still needs a look. The explicit Hands.Step after opening goes away, on the assumption that Click already advances the game. I should confirm that.

The locked-choice case changes meaning. Clicking the level-locked bricks should leave Choice(page, 3).IsSelected false. A click on "Deselect" beside the choices then drops whatever was chosen, and the Buy button's GameObject should not be active. That is stricter and closer to what the player sees than checking interactable. It also covers the deselect path.

The tests should pin down a few things. The side button opens the page. The "not owned" filter lists the buyable decoration. Buy charges the price and the wall shows it. A locked choice cannot be selected, and with no selection the buy button is hidden.